The player ship class, and several related gameplay classes, carry names that hide what they mean. The ship's public property for the active shield is called PlayerShieldAbility, although it returns the shield instance currently attached. The second argument of ActivateShield is called _amount, although it is a duration. The ray-cast plane is called p, and a local holding a Destructible is called collidingCollider. Event hooks also use verbose delegate construction. I want these renamed so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Today the ship exposes its shield through a read-only property named PlayerShieldAbility that simply returns attachedShield. The name implies an ability object, but callers use it to ask whether a shield instance is attached right now: the shield ability's IsActive compares it to null, GetTimeLeft reads Progress from it, and a UI test asserts on it. So I'm renaming it to AttachedShield, matching the backing field. Since it is public, every caller has to move with it. That means the ability class and the test that presses ShieldButton. I'll also search the project for any other references, because a missed one breaks compilation rather than behaviour.

ActivateShield(PlayerShieldType, float) passes its float straight into PlayerShield.Configure. The shield ability reports its time left as Progress times Duration, which suggests the value is a length of time, so _duration fits better than _amount. It would be worth checking Configure's own parameter name to keep the two consistent. In the viewport-to-world code, the local Plane p becomes levelPlane. It is the y=0 ground plane the ray is cast against, and the camera-scaling class gets the same name for its field so both places read alike. In the collision handler, the result of GetNextParentComponent<Destructible> is a Destructible, not a collider, so collidingDestructible is clearer. The null check, the doNotCollide guard and the MaxHealth + 1 collision damage stay exactly as they are.

For the OnDestruction and OnExplosion hooks, I'm replacing new OnDestructionDelegate(...) with plain method-group subscription. This is the same form already used for OnDamage and DamageReceived. C# compares delegates by target and method, so unsubscribing in OnDisable with a method group still removes the handler added in OnEnable, and behaviour is unchanged. I'm taking the same cleanup pass over other files. EnemyManager's AddEnemey is misspelled, and the pool's GetObject2 and ReleaseObject2 have stray suffixes. Some locals also need clearer names: speedDelta, rot2, path2, and the projectile's enabledTimestamp, which is really the remaining lifetime. Every public rename needs all its call sites updated, and serialized fields must not be touched so that scene data isn't lost. None of the renamed members here are serialized public fields.

Nothing functional changes, so the main check is that the project compiles and the existing tests pass. In particular, the shield test still asserts that AttachedShield is non-null after the shield button is pressed and that energy drops below 40. A manual check that the shield still expires and that destruction callbacks still fire once, and stop after disable, would confirm the event rewrite.